On Mono, pages sometimes hang. A plain, non-async handler (a script, a style or an ajaxpro proxy) that the session-state module wraps as read-only can fail to finish its request, and the page waits until nginx gives up. Such requests must always complete reliably.

Today the read-only session wrapper passes async handlers straight through. For a plain handler it builds a delegate around `_inner.ProcessRequest(context)` and calls `BeginInvoke`. That runs the handler on a thread-pool thread and fires `cb` from there. Mono's pipeline resumes from that callback. If the callback arrives just after `BeginProcessRequest` returns, while the pipeline is still running, Mono probably drops it, and the request never ends.

I'll mirror how Mono treats a plain handler: run `ProcessRequest` inline on the pipeline thread. Then I complete a `TaskCompletionSource` whose state is `extraData`, invoke `cb` synchronously with its task, and return the same task. `EndProcessRequest` then only forwards to async handlers; the `EndInvoke` branch goes. A test should wrap a plain handler, check that the callback runs on the calling thread before Begin returns, and check the response output.